Every place that calls LoadData with an optional placeholder gives that placeholder a different local name: oDef, oMissing, m, mis, p, typeMiss. This makes the identical pattern harder to read and search. Use one consistent, descriptive name everywhere, with no change in behaviour.

In this form, the data-loading routine builds a business object via TSchema.AppBusObjectClass and calls NewObj(0). It then calls LoadData, passing Type.Missing by reference through a local named oDef. The same idiom appears across the BaseControl classes and the data layer, and the copies use several different names for that local. Nothing is wrong functionally. The variety only makes the pattern harder to grep and makes readers wonder whether the differently named locals mean different things.

I'm renaming the local to `missing` in every LoadData call site. I'm not wrapping the call in a helper, because the calls vary in table name, filter and cast, and this should stay a pure rename. The local has to remain a variable, since it is passed by ref. Each one is scoped within its own method or case block, so the new name won't clash there, though switch-case scoping deserves a quick check. Behaviour doesn't change, so a successful build plus the existing data-loading behaviour is sufficient verification.